When AppConfig.ValidateAll rejects a configuration with no personal name, no company name or an invalid user mail address, the error carries only the bare property name. Users should instead get a proper localized message explaining what is missing, the way other viewer text is shown.

Right now ValidateAll calls Validate and then checks three things: PersonalName, UserCompanyName and UserMailAddress (through MailAddressHelper.IsValid). Each failure throws an InvalidOperationException whose message is just nameof of the property. Wherever that message gets shown, the user sees an identifier such as "UserMailAddress", not a sentence in their language. The rest of the viewer already pulls its text from Program.ResStr keyed by a type name and an index, as McInfoViewForm does with Program.ResStr.Get(nameof(McInfoViewForm), 1). I'll do the same here with nameof(AppConfig) and indices 1, 2 and 3, one per check, keeping each condition and its order exactly as it is.

Those three strings still have to be added to the resource table under the AppConfig key. I should also look for any callers or tests that match on the old property-name message, because they will break. A test can fill in valid values, blank each field in turn (and set a malformed address), then check that ValidateAll throws InvalidOperationException with the matching resource text.